The rally-chain objective's Evaluate method uses meaningless local names (num1, num2, num3, building1). A reader cannot easily tell the longest chain from the current chain length or the loop guard. The locals should get descriptive names, with behaviour left exactly as it is.

The method walks every building in safeListBuildings from last to first. For each one it follows rallyPoint to the next building until the point equals its own rally point. The walk stops early if the rally point has no building, or once the step counter passes 100, which guards against cycles. It keeps the largest chain length found. It returns 1 as soon as that reaches intValue, and otherwise returns the ratio. Two counters, num2 and num3, rise together, but one is the measured length and the other is only the loop bound. The generic names hide that difference, so I am naming them length and steps, with longest for the running maximum and next for the looked-up building.

This is a pure rename. The conditions, the 100-step cap, the early return and the final division all stay identical. I am not merging the two counters, even though they always hold the same value, because that would change the structure rather than just clarify it. The sibling Evaluate methods for equipment, enemy count and house distance get the same treatment. An existing evaluation test should produce the same values before and after.